In the odpisy report, the page line counter goes wrong after a page header is printed. When a new page starts, the line count is reset to the length of the full header or of the short header. But that choice does not always follow the header that was actually printed. When the P_ST option and the full-header setting disagree, the counter can take the full-header length after a short header, or the other way round. Page breaks then come too early or too late. The line count after a header should always match the header printed on that page.

When a new page starts, the code prints a header and then resets parent.parent.parent.v_NR_Lini rather than adding to it. The reset picks v_dl_nagl_PELNEGO when parent.parent.parent.P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. The current comment says outright that P_ST is tested in place of PAR_Pelny_naglowek, so the count can follow the full-header length even when the short header was printed. That is exactly the mismatch. The header branch above probably chooses between Report_Wydruk_Naglowek_STR_krot_szeroki_10 and the full header using PAR_Pelny_naglowek together with P_Nagl_na_stron_. So whenever P_ST differs from PAR_Pelny_naglowek, the counter describes a header that was never printed. Every later page-break decision on that page then drifts by the difference between the two header lengths.

The simplest fix is to make the reset use the same condition as the header choice: PAR_Pelny_naglowek == true, or P_Nagl_na_stron_.Tak_Nie_P == true. P_Nagl_na_stron_ stays in the test, so forcing a header on every page still counts as full. I could instead set v_NR_Lini inside each header branch, which would tie the count to the printed header by construction. That would mean restructuring the branches. Repeating the one condition is a smaller change, and the comment will say it must stay in step with the header test. PAR_Pelny_naglowek is referenced without the parent chain, so I need to confirm it is in scope here and means the same thing as in the branch above. I also want to check whether P_ST is still used elsewhere, since it may have a separate meaning that should stay untouched.

A test should cover the disagreeing cases. With P_ST true, PAR_Pelny_naglowek false and P_Nagl_na_stron_ false, v_NR_Lini should equal v_dl_nagl_KROTK_ after the header. With P_ST false and PAR_Pelny_naglowek true, it should equal v_dl_nagl_PELNEGO. A third case should check that P_Nagl_na_stron_ alone still gives the full length.